Cars from the traffic spawner don't appear where the spawner stands, and they don't head the way the spawner says. The position, rotation and driving direction end up on the prefab, not on the car that was just spawned. So new cars show up at the prefab's default place, and the prefab asset gets changed. Each spawned car should start at its spawner's position and rotation, and drive in the direction the Xyz setting picks.

Right now Spavn calls Instantiate(Car[random]) and throws the clone away. The next lines set transform.position, transform.rotation and the CarS component's local vector on Car[random], which is the prefab reference itself. So the clone already exists with whatever the prefab held before. The settings only show up on later spawns from that prefab, and then with values from whichever spawner touched it last. With two spawners sharing a prefab, one facing +x and one facing -x, the cars get crossed directions. This happens both in the Active block at startup and in the timer loop.

The fix is to keep the GameObject that Instantiate returns and set position, rotation and CarS.local on that clone. I could pass position and rotation straight into Instantiate, but keeping the current flow of setting them afterwards changes less. The pedestrian spawner, SpavnReople, has the same bug with people[random], so it needs the same fix. Tests should check a few things. Each spawned car's x should match its spawner. local should be (-1,0,0) or (1,0,0) as Xyz says. After some frames, cars should have moved in that direction.